ReactiveTool no longer builds because its calls to DeactivateTransmitQueue still name the boolean argument SendRemainingItems. That parameter is now called waitForFlush. Until both call sites use the current name, the tool and anything that starts it cannot be built or run. The shutdown and reconfigure flush behaviour should stay as it is.

ReactiveTool shuts telemetry down in two places. On close it calls DeactivateTransmitQueue with the flag set to true and a 10-second timeout, then Close with s_productToken, then clears s_telemetry. On reconfigure it does the same with a 5-second timeout, so the next Init picks up the new token. Both calls pass the bool as a named argument, SendRemainingItems. The telemetry API probably now calls that parameter waitForFlush, which is why the named argument no longer resolves. I still need to check the declaration to confirm this.

I could pass the bool by position to avoid depending on the name. I'd rather keep it named: a bare true next to a TimeSpan says nothing, and the new name describes what the flag does. The values, timeouts and the order of Close and nulling stay the same. A clean build is the main check. Other callers that use the old name probably need the same rename, so I'll search for them.